The configuration store and the credential store each carry their own copy of the same JSON file handling. Both read a file from the config folder, fall back to an empty value when it is missing, report invalid JSON as a configuration error, and write the file back while creating the folder. The two copies can drift apart. I want one shared behaviour for both stores. Users should see no difference: the same fallbacks, the same French error messages naming the file and its path, and the same file layout.

Today `AppConfigStore.Load` and `CredentialStore.Load` follow the same steps. Each resolves the path through `ConfigDirectory.ResolveReadFile` and returns an empty value if the file does not exist. Otherwise it deserializes with `JsonDefaults.Files`, replaces a null result with an empty value, and turns a `JsonException` into a `CliException` with `ExitCodes.ConfigurationError`. The only difference between the two is the label in that error ("fichier de configuration" or "fichier d'identifiants"). Both `Save` methods create the directory and write the serialized value, followed by `Environment.NewLine`, to `Path.Combine(directory, FileName)`. Writing uses that combined path, not the resolved read path, and I keep that split as it is.

`JsonDefaults` already owns the `Files` options, so I add generic static read and write helpers there. A shared base class for the stores would be heavier than two small functions need. The read helper takes the label so the messages stay word for word, and returns `default` when the file is missing. Each store keeps its own `??` fallback, which also covers a file that contains just `null`. Once saving goes through the helper, `AppConfigStore` no longer needs its public `Directory` and `FilePath`, so I make the directory a private field. I still need to check whether any caller reads those two properties. Tests should cover, for both stores: a missing file gives an empty value; invalid JSON gives the configuration exit code with the label and path in the message; saving creates the folder, round-trips the data and ends with a newline.